Numeric custom pollers that have no value still get a " per <time unit>" suffix, so the display shows a dangling " per second"-style string with no number in front of it. An empty value should stay empty and show no time unit text.

At present, when cp.PollerType is CustomPollerType.Numeric, the code always appends " per " plus TimeUnit.GetText(cp.TimeUnitID) to entry.FormattedValue. It does this even when formattedVal trims to an empty string. In that case FormattedValue is probably empty, or only whitespace that gets trimmed away earlier. The user then sees nothing but " per minute" or similar, which reads as broken output. Rate pollers already get no suffix, and that stays the same.

The simplest fix is to add the guard to the existing Numeric condition: append the suffix only when formattedVal.Trim() has non-zero length. I check formattedVal and not entry.FormattedValue because formattedVal is the raw value the suffix describes. I am assuming formattedVal is never null at this point; that should be confirmed. A test should cover two cases. A Numeric poller with an empty or whitespace-only value gets no suffix. A Numeric poller with a real value still ends with " per <unit>".